Another type named ProfileType now lives alongside the player code. Zone snapshot building and ZonePlaylist must keep using the discover profile values (ProfiledMusic, SpecialEvent, UserPlaylist, NotApplicable), so the code still builds and saved playlist profile ids keep their meaning.

The zone code in com.torrino.player uses bare ProfileType. It defaults the snapshot profile to ProfiledMusic and maps each ProfileOverrideType to ProfiledMusic, SpecialEvent or UserPlaylist. ZonePlaylist stores a ProfileType in its ProfileTypeId DataMember. With a ProfileType type declared in the player namespace itself, that bare name probably binds to the new type. At best the build breaks. At worst a type with matching member names changes what ProfileTypeId holds.

I qualify each use as discover.ProfileType. A file-level using alias, which the dlp file gets, probably would not work here. Inside the same namespace, the type declared in com.torrino.player is likely found before top-level aliases. The override mapping and the default stay as they are. The other files that use the bare name need a look. A test should check that ZonePlaylist keeps the same ProfileTypeId through serialization and that each override maps to the same profile.